The Events list never gets past its first page. When more events exist than one page holds, the oldest ones, such as "Autumn tasting", never appear however far the user goes. Every event should be reachable, so the rest must load after the first page.

The paging code in the events view model sets the next offset, Skip, to the number of events in the page just returned whose StartDate is already at or before now. It does not use the number of events loaded. When a page holds only upcoming events, that count is zero, so the next request asks for the same page again. Events.AddOrReplace then swaps those events in place, and the list never moves forward. Using the fixed page size would also be wrong whenever a page comes back short. Setting Skip to Events.Count ties the offset to what is actually in the list, and because AddOrReplace removes duplicates, repeated items do not inflate it. I still need to check that nothing else puts events into that collection, because extra entries would push the offset too far.

The test adds 40 events dated in 2028, so none have started. It then signs in, opens Events, and asserts that "Autumn tasting", the oldest event and one that sits past the first page of 30, appears on screen. With the current code, the next page would skip nothing and that event would never load.